The number of keys each area's big door needs in quest and co-op does not follow the order in which the areas actually open. Some doors ask for more keys than the player can have earned by the time they reach them. Each door's requirement should equal every level of the areas that open before it, in both modes.

AREA_STARS_QUEST is indexed by graphics set, and today it climbs 0, 20, 40, 60, 80 by index. Areas do not open in index order, though. They probably open 0, 4, 2, 3, 1, with each door waiting on a boss in BigMapDoor.DoorActivated, and I want to confirm that order there. Under the current table, area 4, which opens second, asks for 80 keys, while area 1, which opens last, asks for only 20. AREA_STARS_COOP already follows the right order (6, 12, 18, 24 along 4, 2, 3, 1), but a step of 6 looks one short if each co-op area has 7 levels.

I keep the indexing by area and change only the values. I also document the opening order in the comment, so the tables are not misread as ascending by index again. The new quest values are 20, 31, 63 and 80 for areas 4, 2, 3 and 1, and the co-op values are 7, 14, 21 and 28. Both should equal the running total of levels in the areas before each door. I still need to count the levels per area and per mode to confirm those totals. A test should check that each door's count equals that sum exactly. It should also check that the final door can be reached by finishing every earlier level, and that area 0 stays at 0.